The arrow-size properties on the chainage-label jig, DVA2ndJig, have names that say nothing about what they hold. `sArrow` is really the arrow scale factor, and `d100` is the arrow length in drawing units (scale × text height). Anyone reading the jig or the command that places the final arrow has to look up what `d100` means. The drawing code also has small leftovers: a local that only copies `viewSize`, and text offsets multiplied by `* 1`. I want clear, self-describing names and tidier code. Arrows, labels and thresholds must come out exactly as they do now.

The jig exposes two public statics for the arrow size. `sArrow` reads and writes `JaldalixSettings.Current.ArrowScale`, and its setter clamps the value to at least 1. `d100` is a computed property equal to that scale times `Textheight`, and the doc comment already calls it the arrow length. The constructor builds the arrow along local +Y with that length, with head length 0.1 and width 0.03 of it. `Calculate` uses the same value for several thresholds. It updates `DistDRPT` only when the cursor is more than 0.001 of it from the foot. It falls back to the tangent normal when the foot is within 0.001 of it from either end of the centreline. At the end it pushes `bspt` that full length past the tip. The name `d100` says none of this, and the wording around it is inconsistent. The comment in the placing command even says "for d100 = 100", which reads as if 100 were fixed.

I'll rename `sArrow` to `ArrowScale` so it matches the settings field behind it. I'll rename `d100` to `ArrowLength`, which is what the comment already says it is. I keep the bodies as they are: the same getter and setter, the same `Math.Max(1, value)` clamp, the same product. I also rewrite the comments that mention `d100`, so the explanations of the thresholds and of the foot offset use the new name.

I could leave the old names as thin forwarding aliases so nothing else needs touching. The members are public statics, but the project seems to be their only consumer, and an alias would keep the confusing name alive. A direct rename is cleaner. That means every caller changes in the same step. The command that places the final dimension, arrow and label calls `DVA2ndJig.d100` when it creates the arrow, so it moves to `ArrowLength` and its comment is reworded. I still need a project-wide search for `sArrow` and `d100`, including any settings dialog or keyword handler that sets the scale. Anything I miss will fail to compile, so the search is mostly a check, not a risk.

While I'm in `WorldDraw`, I'll remove the local `width`. It only copies `viewSize` before the marker circle radius is set to 0.01 of it, so I'll use `viewSize` directly. The label offsets `Txt.Height * 1` and `AdTxt.Height * 1` become just the height. `Txt` still sits one text height above the arrow midpoint and `AdTxt` one below. The placing command has the same `txt.Height * 1`, and I'll simplify it the same way. None of these edits changes a value.

The edge cases are about keeping behaviour the same, not adding any. The clamp on the scale has to survive the rename, or the arrow length could drop below one text height. The absolute `dis < 0.001` check in `Calculate` is not scaled by the arrow length, and I keep it that way. The Offset window, strictly greater than 1 and less than 1000, stays as it is. So does the early return when `StationExts.Align` is null.

A test should pin down the numbers. With scale 3 and text height 2.5, `ArrowLength` should be 7.5. Setting `ArrowScale` to 0.5 should read back as 1. For a fixed centreline and cursor, `Calculate` should return a `bspt` exactly `ArrowLength` beyond `drpt`, on the line from the foot through `drpt`. The arrow head should be 0.1 and 0.03 of that length. Label alignment points should sit one text height either side of the midpoint. If these values match what the code gives before the rename, it is safe.